In the main menu script, the boolean that tracks whether the quit prompt is open is called `quited`. The name suggests the app has already exited, but it only means the quit panel is on screen. That makes the Escape-key toggle logic confusing to read and easy to misuse. The flag should be renamed so its name says what it tracks, with no change in behaviour.

Right now a private bool, `quited`, is set to false in `Start`. It is set to true wherever `quitepanel` is activated: in `Quite()` and in the later method that also stops `aud2`. It goes back to false in `NoQuite()`. In `Update`, Escape calls `Quite()` when the flag is false and `NoQuite()` when it is true, so the flag really means "the quit panel is showing". Read as "has quit", the Escape branches look backwards, and someone could plausibly wire it to app exit. I'll rename it to `quitshown` and update the comment above the Escape check to match. I won't restructure the toggle or derive the state from `quitepanel.activeSelf`. That would be a behaviour change, because `yes()` and other paths may touch the panel without touching the flag, and that still needs a look.

Every reference needs renaming: the declaration, the reset in `Start`, the setter in `Quite()`, the `NoQuite` reset, the two Escape conditions, and the setter in the later panel-showing method. The field is private, so no other file should break, though I'll still do a project-wide search. A test should confirm that pressing Escape twice opens and then closes the panel, just as before.